The anti-addiction heartbeat request in the screen-time detail flow is sent to a fixed, hard-coded host. Switching environments (test versus live) or moving the logging service means editing this method by hand. The heartbeat should follow the project's shared, configured log server address.

SendChenMiDetailData builds the heartbeat URL by formatting a literal that starts with a fixed scheme and host. It then appends the /online/heartbeat path and query parameters for ptid, gid, uid (Model.ptid), is_adult, token and callback. It sends the request with WWW and logs the full URL. Because the host lives inside the string, this request cannot follow whatever base address the rest of the logging traffic uses.

I'll keep the path, the query and the format placeholders exactly as they are. Only the base address changes: it now comes from Constant.logUrlWW, which is concatenated before the path. I need to confirm that logUrlWW carries the scheme and has no trailing slash, or the URL gets a double slash. The new literal still goes through string.Format, so if that base ever contains braces the call will throw. A quick check should confirm that the logged URL starts with the configured base, followed by /online/heartbeat with the same query string as before. Other hard-coded hosts in related proxies probably need the same treatment.